The desktop transfers form no longer builds. The name it uses for the LorvaVia web service proxy no longer resolves to the proxy class, and the `Share` type it holds is not found. The form needs to compile again and keep working as before, with login and the upload folder lookup unchanged.

The form lives in `Valbetro.PPTshare.Desktop` and has a using directive for `Valbetro.PPTshare.Desktop.LorvaViaService`. The field declaration and the `new LorvaViaService()` call both use the bare name. Inside the `Desktop` namespace, that name is found first as the child namespace `LorvaViaService`, so it refers to the namespace, not the generated proxy class, and both uses fail. The simplest fix is to write `LorvaViaService.LorvaViaService` at both places. Renaming the web reference's namespace would also work, but it would touch the other code that already refers to `Valbetro.PPTshare.Desktop.LorvaViaService`, such as the sync wrappers.

The `Share` class is now in `Valbetro.PPTshare.BITS`, so the form needs a using directive for that namespace to keep its public `share` field. I still need to check that no other imported namespace also defines a `Share`, or the name becomes ambiguous. Nothing else in the login flow changes: the cookie container is still copied from `authen`.

The real check is a clean build. After that, one login should create the service and reach the folder-name handling built from `UploadUrl`.